The rendicion_proceso class still looks like a generic table row: its summary says only "one row of rendicion_proceso", and it carries members nobody uses, such as an EstadoFila row-state field, Clone, and Insert/Update/Delete. Callers only read the settlements recorded for an invoice's procesos. Yet the by-invoice loader still makes every caller find and pass a connection, even though they all work within the current session. I want the class trimmed to what its callers use and documented as the settlement a proceso of an invoice records. The by-invoice lookup should work without the caller supplying a connection.

Today rendicion_proceso has an id, an EstadoFila char property, a constructor that calls Nuevo, and a Clone that copies through dbTABLAS.Clone. It also has a private FillListWhere, a public FillListByFactura that takes a factura_id and a ByRef MySqlConnection, and Insert/Update/Delete wrappers over dbTABLAS. The class is written from its callers, and those callers only read: they load the rendiciones of an invoice. So EstadoFila, Clone and the write methods are dead weight that invite misuse. The same cleanup is going through sibling classes such as habitacion, orden_entrega_linea and promocion_linea, which also lose EstadoFila and Clone.

I will drop the unused members and give the summary a real meaning: the settlement that a proceso of an invoice records. For the loader, I considered keeping the connection parameter, as habitacion's FillListBySucursal still does. But every caller of this one works in the session, and other lazy loaders in these classes already use ClsVariablesSesion.Instancia.getConn. So FillListByFactura will take only factura_id and pass the session connection to FillListWhere, with a one-line doc saying so. The WHERE condition "factura_id = ?valor" stays the same.

The signature change breaks existing callers that pass a connection, so I need to find and update each call site of FillListByFactura. I also have to confirm that nothing still calls Insert, Update, Delete, Clone or EstadoFila on this class. That includes anything that might reach them through reflection, since the members are public and dbTABLAS is handed the whole object. A test should check that FillListByFactura returns exactly the rows for the given factura_id on the session connection, and an empty list for an invoice with none.